The makeup sliders no longer line up with the shared skinning, drawing and makeup-element definitions. Each slider names button-skin attributes differently: this one uses Active and Pressed, others use active/click/selected or ActiveSkin/PressedSkin. Element types use older names such as BaseLayer, Eyebrow, Eyebrow2 and Rouge. The lips slider should use the common names for the apply and remove buttons' active and pressed skins and the current element names. Its outline widening should go through the shared drawing helper, as the other sliders do, so everything builds and behaves consistently.

In this lips slider, the localization code loads the apply and remove buttons' active and pressed skins through `XmlAttributes.Active` and `XmlAttributes.Pressed`. The sibling sliders use yet other spellings: eyeshadow uses `active`, `click` and `selected`, and rouge uses `ActiveSkin` and `PressedSkin`. The attribute set is being unified to `ActiveBitmap`, `PressedBitmap` and `SelectedBitmap`, so this file has to move to the first two. The lips path is also widened by calling `GraphicsPath.Widen` directly with a 5 px white pen. Elsewhere that call is being routed through `DrawHelper.Widen`, and I want the lips outline handled the same way.

The third spot is in the update routine. After inflating `rcLips` by 5 and truncating it, it builds an exclusion list for `EnumMakeup` containing `Makeup.ElementType.BaseLayer`. The element enum is being renamed across the sliders (Eyebrow to LeftEyebrow, Rouge to LeftRouge, Contour to SkinMakeup), and the value this code should pass now is `Makeup.ElementType.Undefined`. I still need to check what `EnumMakeup` does with that list: does it treat Undefined as "exclude nothing" or as a real element? That decides whether the composited base matches what BaseLayer produced before.

I considered keeping aliases in the enums so this file wouldn't need touching. I'm not doing that, because it would leave two spellings for the same thing. The 5 px pen width stays, and so does the 5 px inflate it has to match, so the comment tying them together stays true. I'll confirm that `DrawHelper.Widen` changes the path in place as `gpWide.Widen` did, since the widened `gpWide` is used right after.

A test should check that both buttons get distinct active and pressed images from the localizer. It should also check that rendered lips still cover the border pixels just outside the fill. Finally, it should check that the `EnumMakeup` crop under the lips gives the same composite as before the element rename.